The login code talks to the session store through several differently named calls that all mean "the current user's profile", "save the settings" or "stop listening for profile changes". Some of these names are unclear, and the same operation is spelled differently from file to file. That makes the login, logout and idle paths hard to read and review, and a mismatch is easy to miss. I want every caller to use one consistent set of session store operations. Login, logout, quick-login persistence, idle monitoring and disposal should behave exactly as they do now.

During login, this flow first calls `GetNewLoginState(tenantId)`. It then writes `TenantId` and `UserName` onto the object returned by `GetCommittedSettingsState()`, so the later steps see the new tenant. After the tunnel is configured, it stores the protected SDP session and sets `QuickLoginEnabled` on that same object. It persists both with `PersistSdpSession(true, false)` and mirrors both values into key-value storage under `CM_KV_DOMAIN_INTERNAL`. The same accessor also feeds the static-workspace tenant check, `loginState`, the wifi security decision and the idle monitor settings. `Dispose` unhooks `OnProfileChanged` through `RemoveProfileChangedListener`.

The neighbouring login files reach the same profile through other names. One uses `TTNk7E7L7uP`, whose meaning is unclear, and others use `GetSettings()` and `CurrentUserProfile()`. They are all moving to `GetCurrentUserProfile()`, with saving through `SaveSettings2`. This file should match, so a reader sees one accessor, one save call and one tenant-reset call everywhere. I could keep the old names as thin forwarding wrappers on the store. I won't, because that leaves the duplicate vocabulary in place, which is exactly what makes these paths confusing. Renaming at the call sites is mechanical and keeps every argument and call order the same.

The change only works if the new calls mean what the old ones meant here. The assignments to `TenantId`, `UserName`, `ProtectedSdpSession` and `QuickLoginEnabled` mutate whatever the accessor returns. So I need to confirm that `GetCurrentUserProfile()` returns the live stored profile and not a copy. If it returns a copy, the following `SaveSettings2(true, false)` would persist stale values, and the key-value mirror would disagree with the store. I also need to confirm that `EnforceTenantContinuityAndReset` covers what `GetNewLoginState` did before the tenant is committed, and that `SaveSettings2` with `(true, false)` persists the session just as `PersistSdpSession` did.

This file's existing behaviour around missing values stays as it is. The wifi block still reads `AlwaysOnEnabled.Value` and `AutoWifiSecurity.Value` inside the try, so a missing value still throws and the catch still turns wifi security off. The idle branch still dereferences `SignOutOnIdle` without a null guard, and the static workspace check still compares against the profile's `TenantId` inside its own try/catch. I am not changing any of these paths, only the name of the accessor they go through.

`Dispose` needs care. It now unhooks `OnProfileChanged` through `RemoveProfileSavedHandler`, so wherever the handler is registered must use the matching add operation on the same event. Otherwise the removal silently does nothing and the handler outlives the login object. Any remaining callers of the old names elsewhere need a look so the old forms can eventually go. That includes the `ResetUserSpecificSettings` call the cleanup path is moving off; whatever it relied on has to still happen through the call that replaces it.

A test should pin down a few things. After a successful login, the stored profile carries the new tenant and user name, a protected session, and quick login turned on. The `protected_sdp_session` and `quick_login_enabled` key-value entries match those stored values. The tenant is committed before the integrity-file step runs. A profile with a missing always-on value leaves wifi security off. Disposing the object removes the profile handler, so a later profile save no longer reaches it.